Game-mode checks are inconsistent: some code compares the selected game type to bare numbers, while the filter pickup uses a separate enum-style name. Also, the energy-bonus method is misspelled. All checks should use one clear, shared way of naming modes so they cannot drift apart.

When the filter is picked up, the code branches on the game mode. The piñata case matches on `GestorPartida.TipoJuego.Pinyata`. Elsewhere, such as in the energy menu and level loader, `GestorPartida.tipoJuegoSel` is compared against the literals 0 and 1. So the same concept has two representations, and nothing ties them together except matching values by hand. I plan to define named integer constants on `GestorPartida` and use them here and in every `tipoJuegoSel` check. Converting everything to the enum would probably mean changing the type of `tipoJuegoSel` and whatever stores it, which is a larger change. Constants stay `int` and still work as `case` labels. The other case label in this switch probably needs the same treatment, so I'll check it.

The constants must keep the existing meaning: 0 is story and 1 is piñata. Otherwise the piñata "no time limit" logic and the filter removal that depends on `mejorTiempo < 0` would silently change. I'm also renaming `sumaEnegiaExtraAlNivel` to `sumaEnergiaExtraAlNivel`, so every caller has to move with it. A test should confirm that in piñata mode with no best time, picking up the filter removes it from the inventory, and that the extra-time branch still adds energy.